The open and save dialogs for JSON files say "Json (*.json)", but nothing after the bar in their filter string restricts them, so they may list every file or apply no real filter. Both dialogs should show only .json files, as their label promises.

Two dialog setups in this namespace build their filter as "Json (*.json)|". One dialog's purpose is unclear from its lines, and the other pre-fills FileName, so it is probably the save dialog. In a Windows file dialog filter, the text before the bar is only the label and the pattern after it does the filtering. With nothing after the bar, the dialog has no pattern to match, so it may not restrict to .json at all, or it may show nothing, depending on the dialog implementation. An existing comment on the first dialog already admits this. The fix is to complete both strings with the *.json pattern and replace the comment with one that states what the filter now does.

I keep DefaultExt ".json" and AddExtension as they are, so typed names still get the extension added. I'm not adding an "All files" entry, since the request is to restrict the dialogs to .json. Both sites need the same edit, otherwise open and save would behave differently. A small shared constant would avoid the duplication, but inlining the string keeps the change minimal. Setting Filter throws on a malformed string, so a test that builds each dialog, or a manual check that only .json files are listed in the directory from GetVallaliaZisDirectory, should cover both paths.